The backup job code in the core is harder to read than it should be. The helper that writes each destination's run record is named `RecordFailure`, but it runs for every outcome, successes included. The class summary opens with a stray "The verb." and one local variable is declared in an odd cast-from-null style. Nearby code has the same problem: rsync path detection uses a conditional whose branches both give Cygwin, and the run result's stats are typed as nullable even though the backup code reads them directly. I want these tidied so the code says what it does, with no change in behaviour.

In `BackupService`, every exit from a destination's turn goes through a local function called `RecordFailure`. That covers Drive being unavailable, versioned mode on a non-local destination, the Drive sync result and the rsync result. It builds a run record with `BuildRecord`, reports the destination as finished, and its result decides whether the loop breaks. The callers pass `RunResult.Success` as readily as `Failed` or `Cancelled`, so the name is wrong. Its comment also never says what the boolean means, which matters because each caller writes `if (...) break;`.

I'll rename it `RecordOutcome` at every call site and rewrite the comment to say that it returns true when the destination was cancelled, which ends the job. I'm not inverting the return value or splitting success and failure into two helpers. One function that records whatever happened is the right shape, and changing the contract would touch all the break sites for no gain. While in this file I'll drop "The verb." from the class summary and declare `drive` as `DriveSyncResult? drive = null` rather than casting null. The `drive ??=` fallback and its "Not started." message stay as they are.

The rsync call site reads `runResult.Stats.BytesTransferred` with no null check. So `RsyncRunResult.Stats` becomes non-nullable to match how it is used. Every place that constructs an `RsyncRunResult`, especially the error and cancellation paths, still needs a look to confirm it always supplies a stats object. In `RsyncPath`, the ternary on "cygwin" or "cwrsync" returns `RsyncFlavour.Cygwin` either way. I'll reduce it to a plain return and say in the comment that cwRsync paths are deliberately treated as Cygwin.

None of this should change behaviour, so tests should pin the existing behaviour down. A successful destination still writes a record with `Success`. A cancelled destination stops the remaining destinations, while a failed one lets the job continue. A missing Drive integration records `Failed` with the "not available in this build" message. An rsync path containing "cwrsync", or matching nothing else, still resolves to Cygwin.